This file no longer builds after the shared graphics API was renamed. Its two single-element counter buffer creations still pass the old named arguments `numElements` and `stride`. The GPU geometry code needs to compile again against the current resource factory signatures, and nothing in its behaviour should change.

Here the constructor creates two throwaway one-element structured buffers, each with a four-byte element. It keeps only their counter write views as `vertexAccumulator` and `faceAccumulator`, which UpdatePostDispatch later copies into readCountBuffer. Both calls to `CreateWriteableStructuredBuffer` use the named arguments `numElements:` and `stride:`. The factory method's parameters appear to have been renamed to `elementCount` and `elementSize`. Named arguments fail to compile when the parameter names change, so this file breaks. Other files are getting similar updates, such as `AttachNullLayout` now taking a topology and `MsaaSampleCount.X1` becoming `One`, so this looks like a wider API rename.

I'll keep the named-argument style and switch to the new names rather than going positional. Naming the arguments keeps a count of 1 and a size of 4 from being mixed up, which matters more now that both names start with "element". The values stay at 1 and 4, so buffer layout and counter behaviour don't change. The check is that the project builds and the vertex and face counts read back after dispatch are the same as before.